The project-loading code in OptionsForm's options panels is hard to follow because its local variables have meaningless names such as obj, obj2 through obj5, array, array2 and num. A reader has to trace each one back to its declaration to learn what it holds: a filter entry, a copied performance counter, a loop position, or the user-marks provider array. I want these locals to have names that say what they are, so the loading code reads plainly and is easier to review and change. Nothing the form does should change, including how it fills any panel.

The loading routine in OptionsForm copies several parts of the loaded project into the editors. Five loops walk ListEntry arrays: the general filter, the blackbox entries, process.DataTraceFilter, process.CPUTraceFilter and process.ThreadFilter. Each loop builds a FilterEntry with an object initializer and adds it to arrayList. The performance counter block allocates a new PerformanceCounterEntry array, fills it with copies using a running counter, and hands it to virtualTree.Counters. The user-marks block reads the provider array to decide whether timelineView.ProviderList is replaced. None of this is wrong. The names are the problem: obj, obj2, obj3, obj4, obj5, array, array2 and num tell the reader nothing.

The numbered suffixes hint at a relationship between the filter variables that does not exist. Each one lives only inside its own foreach body and is used on the next statement. I will call all of them filterEntry. Each declaration sits in a separate, sibling block, so one name in every block is legal in C#. It only clashes if an enclosing scope already declares filterEntry, so I need to check the whole method for that before I build. Reusing one name also makes the five loops look alike. That matches what they are: the same copy pattern aimed at different filters. It is probably the groundwork for pulling them into a shared helper later. I am not doing that extraction now. It would change structure, and this task only makes the code readable.

In the counter block, array becomes counterCopies and num becomes index. The array holds fresh copies, not the project's own entries, and the name should say so, because the clone-versus-share question matters in the nearby user-marks code. I have to make sure index does not shadow or collide with anything else in the method. The surrounding code already uses list, counterEntry and copy, so I will keep the new names distinct from those. In the user-marks block, array2 becomes providerEntries. It sits next to the existing providerList, and the two names should read as different things: the raw array versus the wrapping list object.

The rename must not change behaviour. The comments in this code describe odd behaviour: the group taken modulo 256 before Convert.ToByte, the exception when a list has a null PerformanceCounterEntry array, and the null or empty provider array that leaves the current ProviderList in place. All of that stays exactly as it is, and the comments stay next to the code they describe. Fixing any of it is a separate decision, and mixing it into a rename would hide a behaviour change inside what looks like cosmetic work.

The same tidy-up applies elsewhere. In the executable file dialog setup in another file, text2 holds ProjectFilePath and is passed to PathHelper.GetDirectoryName. It gets the name projectFilePath. I will check that no local of that name already exists in that method, because the property and the local differ only by the case of the first letter, which is legal but easy to misread.

A rename-only change should leave every existing test unchanged. I would want coverage to confirm it. Loading a project with entries in each filter should give the same entries in each panel, in the same order. Counters should arrive as separate copies with IsEnabled and Path preserved, and changing a copy should not touch the project's entry. An empty provider array should leave ProviderList unchanged. A clean build is the first check, because that is where any scope collision from the shared filterEntry name would show up.